Several job classes carry explicit casts that do nothing. One example is a `null` cast to `SyncStatePoco.SyncTypeEnum?` in the `SyncType` override of the backorder upload job. These casts add noise and trigger redundant-cast warnings. They should go, and behaviour must stay the same.

The `SyncType` override in the backorder upload job returns `(SyncStatePoco.SyncTypeEnum?)null`. The property is already declared as `SyncStatePoco.SyncTypeEnum?`, so a plain `null` converts to the nullable enum without help. The cast adds nothing, and the analyzers probably flag it as redundant. The result is the same either way: a null `SyncType`, which the German comment explains. Data is fetched separately, so no SyncDatum or SyncState entry is needed for testing.

I am dropping the cast rather than rewriting the expression as `default`. A bare `null` reads most clearly next to that comment. The same cleanup belongs in the pending-backorder-cancelling job and in the other casts that seem redundant: the string cast before `Convert.FromBase64String`, the `IEnumerable<RetourePoco>` cast, and the decimal cast on `taxSegmentation.Percentage`. I still need to confirm that those operands already have the target type. If `Percentage` is not a decimal, for instance, removing its cast could change overload resolution or the arithmetic.

A test does not need much. Asserting that `SyncType` stays null for the backorder job is enough.